The Pylon alarm-information reader's properties are hard to read. Each optional field, such as the sixteenth cell's voltage status, the temperature sensor statuses and Status6, is wrapped in redundant byte casts on its comparison constant, extra parentheses and explicit nullable constructions. The noise hides the rule that matters: which cell count or sensor count makes a field present, and at which offset it sits. I want these properties reduced to their plain intent so reviewers can check them against the protocol. Every value, offset and null result must stay exactly as it is today.

Today each optional property in this reader follows one pattern. It compares a byte count against a constant that is cast to byte, such as `NumberOfCells44 != (byte)16` or `NumberOfTempSensors44 < (byte)3`. It then picks between `((PylonAlarmState?)null)` and `new PylonAlarmState?((PylonAlarmState)GetU8(...))`. Status6 carries the same clutter: it is built as `new ushort?((ushort)GetU8(...))`. None of this wrapping changes the result. It just buries the threshold and offset that a reader actually needs to check.

The casts are redundant because of how C# handles these types. A byte compared with an integer literal is promoted to int, so `(byte)16` and `16` give the same comparison. For the conditional, the compiler needs only one branch typed as the nullable enum. The other branch, a plain `PylonAlarmState`, converts to the nullable implicitly, so the explicit `new PylonAlarmState?(...)` adds nothing. For Status6, the byte from `GetU8` converts implicitly to ushort, and from there to `ushort?`, so both the inner cast and the constructor can go.

I keep the `(PylonAlarmState?)null` cast on the null branch rather than dropping it too. Without it, the conditional depends on target typing, and I would rather not tie this file to a particular language version. One cast on the null side is the smallest form that type-checks everywhere and still reads clearly. I also considered switching to `default`. In a nullable context that is less obvious to a reader than an explicit null. I leave every offset expression untouched. That includes `4 + NumberOfCells44` and the MOSFET status at `3 + NumberOfTempSensors44 + NumberOfCells44`, since the aim is readability, not a change in layout. The non-optional properties after them already read cleanly and stay as they are.

The edge cases are all about thresholds, so I check each one carefully. Cell16VoltageStatus must be null unless the cell count is exactly 16. The BMS board status needs at least 1 sensor, MOSFET at least 2, and cell groups 1 through 4 at least 3, 4, 5 and 6 respectively. Each comparison keeps the same operator and the same number, only without the cast. Because the count is a byte, there is no sign or overflow concern in comparing it with an int.

The sibling reader for the analog values has the same pattern and should get the same treatment at the same time, so the two stay consistent. There, the cell voltages and temperatures use `Volt?` and `Celsius?`, again with byte-cast constants and explicit nullable constructors, and RemainingCapacity is built with `new Capacity?`. The same reasoning applies. The non-null branch converts implicitly to the nullable struct, so only the null branch needs the cast. Whether other Pylon frame readers share this style probably still needs a look.

A test should pin down behaviour rather than form. It should parse alarm frames with 15 and with 16 cells and assert that Cell16VoltageStatus is null and non-null respectively. It should sweep the temperature sensor count from 0 up to 6 and check that each temperature status appears exactly at its threshold, with the value read from the expected offset. It should also confirm that ModuleChargeCurrentStatus and the fields after it still land correctly. Status6 should return the raw byte widened to a ushort, for example a byte of 0xFF reading back as 255. Running the same frames before and after this cleanup should produce identical property values.